When an AddOrderItemAdjustmentsWithRecalculation audit event refers to an order item that the session no longer holds or never held, parsing it probably fails on a null item instead of logging it. The adjustment still needs to appear in the audit log, with no item name and the fallback quantity and price, so that these adjustments are not lost from the trail.

In the audit log interpreter, the item details for an adjustment are looked up from the session's current order items. The comment already says that a missing item gives a null name and a quantity and price of 1 and 0. However, the gift card check reads orderItem.GiftCardTransaction directly. The Action is also built from orderItem.MenuItemType and orderItem.IsChildItem. So a null orderItem probably throws before the detail is created. I'll make those reads null-conditional rather than returning early or skipping the event, because the rest of the detail, such as the amount, is still valid. With a missing item, no gift card text is produced, and the Action falls through to the device information attribute's value. IsChildItem needs an explicit comparison with true, because the null-conditional access turns it into a nullable bool. I'll update the comment to match.

The test opens a check and sends an adjustment for a random OrderItemId with an amount of 2.5. It asserts that exactly one header and one detail are logged. The detail's Information should be "1 -  ", the fallback quantity with an empty name. The Amount should be -2.5, which pins down that the sign flips.